The component and property editors in the ODAC design unit (TOraSessionEditor, TOraDataSetEditor, TOraQueryEditor, TSmartQueryEditor, TOraTableEditor, TOraPackageEditor and the others) can each be declared in one place only. We need to give them extra members from separate source files, such as class-reference or registration support, without mixing that into the hand-maintained editor code. Today any second declaration is a duplicate type, so every addition means editing this file. The editors' behaviour, verbs and base classes must stay exactly as they are.

Every editor in this file is a plain public class with a TUnitName("JallaRel.Odac.Design.OraDesign") attribute. It derives from a design-time base such as TDAConnectionEditor, TDADataSetEditor, TDASQLEditor, TDAScriptEditor, TDAComponentEditor, TDAUpdateSQLEditor or TIntegerProperty. The bodies hold the real behaviour: InitVerbs overrides, ShowOraDesigner, conversions such as ConvertToSmartQuery and ConvertToOraQuery, and reading queue properties. The C# compiler treats any other declaration of the same name in the namespace as a conflict. So if a class is to gain members, they have to be written in this file.

The need is to add to these types from elsewhere. The sibling file with the string property editors is moving the same way. Its editors are becoming partial, and it replaces typeof arguments with class-reference style objects, such as TCRTableInfo.TCRTableInfoClass.Instance and TOraUtils.MetaTOraUtils.ou. That probably means some editors will need companion members, like a class-reference or meta object, kept in their own files. Which editors here actually get companion parts I still need to check across the project. Marking every editor in the unit the same way keeps things consistent, so no class has to be revisited later.

I am choosing the partial modifier over the alternatives the code suggests. Subclassing each editor would change the concrete type that the designer registers. It would also break the existing hierarchy, where TOraQueryEditor, TSmartQueryEditor, TOraTableEditor and TOraStoredProcEditor all derive from TOraDataSetEditor. Extension methods cannot add overrides, fields or nested types, so they cannot carry a meta object. Putting the new members directly into this file works, but it mixes unrelated concerns into editor logic. Partial keeps the type identity, the inheritance chain and the method bodies untouched. It is also a purely additive modifier.

There are a few constraints to respect. Every part of a type must carry partial, so any new part file has to use it as well. Accessibility must match across parts or be left off in the other parts. If another part repeats the base class, it must name the same base, and it is simplest to leave the base off there. TUnitName should stay on this declaration only. Attributes from all parts are merged, so repeating it in a new part could yield a duplicate-attribute error or a second instance, depending on how the attribute allows multiples. Derived editors are independent types, so TOraQueryEditor being partial does not depend on TOraDataSetEditor being partial, though here both are. A new part must not redeclare members that already exist here, such as InitVerbs overrides.

No other change to this file is needed. The method bodies, verb captions and Debug save-and-restore logic stay as they are. The other string-editor file is changing alongside, and further files probably supply the new parts. Those need a look to confirm they use matching modifiers and do not duplicate attributes.

A test should confirm that each editor type still resolves with its original base type and a single TUnitName value. It should also check that the verbs InitVerbs registers are unchanged for editors like TOraTableEditor, TOraErrorHandlerEditor and TOraPackageEditor. If companion parts are added, the test should check that their members appear on the same runtime type, not on a separate one.